Several private helpers in the IDevice GSD export take an IConfigObject, even though all they do is read attributes through AttributeAccess. The affected helpers compute the minimum device interval, the reset-to-factory modes, LLDP NoD support, the order number, the firmware version and whether SoftwareRelease is exported. Callers that hold only an IConfigBase cannot use them without a cast. Across the PN functions, these parameters should accept the broader base interface. The export must produce the same output as before, and callers should be able to pass any config base.

Each of these helpers in the GSD export takes an IConfigObject parameter. The body then only touches that object's AttributeAccess. It calls GetAnyAttribute for values such as PnLLDPNoDSupported and PnCustomizationEnabled, and it uses AttributeAccessCode, sometimes through GetNew, to check whether a read succeeded. Nothing in the parts I'm editing seems to need anything IConfigObject-specific. The narrow parameter type is therefore probably stricter than the code needs. It forces callers holding an IConfigBase to cast, or to find the IConfigObject form of what they already have.

The same widening is happening elsewhere in the PN functions. TransferModuleViewData, GetTransferModuleLength, ExecuteCommand, the MRP setters and the interface consistency helpers all move their parameters from IConfigObject to IConfigBase. I want the export helpers to match. My fix is to change only the parameter types of CalculateMinDeviceInterval, GetResetToFactoryModes, IsLldpNodSupported, GetOrderNumber, GetFirmwareVersion and FillUpSoftwareRelease. The bodies stay as they are. Adding overloads or casting at the call sites would also work, but that keeps two ways of doing the same thing and still couples the helpers to the concrete interface.

This only compiles if IConfigBase exposes AttributeAccess with the same GetAnyAttribute members the bodies use. That seems likely, because the sibling code already calls interfaceSubmodule.AttributeAccess on IConfigBase parameters, but I'll check while compiling. Widening a parameter type is source-compatible for existing callers passing an IConfigObject, assuming IConfigObject derives from IConfigBase. I still need to look at each call site in case one relies on overload resolution or passes something ambiguous. Return types are not touched; for example, GetMrpDomainWithName elsewhere still returns IConfigObject.

The behaviour is meant to stay identical, so tests should pin down the outputs, not the types. One case is the ushort wrap in CalculateMinDeviceInterval together with its clamp against the minimum. Another is the empty string from GetResetToFactoryModes when the attribute can't be read, which suppresses ResetToFactoryModes. LLDP NoD should be reported as supported only when the device supports it and legacy LLDP is not enforced. The firmware version should fall back to FwVersion unless customization and its release flag are on and every read succeeds. SoftwareRelease should be omitted only when customization is on and the flag reads false.